On devices whose locale uses a comma as the decimal separator, the decimal config values that come from client data are misread or fail to parse. This breaks equipment clear prices, upgrade power and other formulas. These values must parse the same way whatever the device locale is.

Right now the Equip class reads "EquipClearCashValue" and "EquipUpgradePower" with a plain float.Parse. That uses the current thread culture. The server-provided strings are probably written with a dot, so on a locale like German or French "0.1" either throws or comes out as a much larger number. _EquipClearPrice is a divisor and UpgradePerPower scales Value by Parent.Upgrade, so a misread gives badly wrong prices and stats, or a crash when the cache is first filled. The float.MinValue sentinel caching stays as it is.

I'll pass CultureInfo.InvariantCulture at each call site rather than setting the global thread culture. Changing the thread culture would also change how strings are formatted for display. The same pattern shows up in GameManager, User, Popup_Squad, the creature upgrade and rebirth cells, and elsewhere, so all of those need the same fix. The int.Parse calls are fine for plain integers. A test should run under a comma-decimal culture and check that "0.1" parses to 0.1f.